The soft-currency box reward shows its texts the wrong way round. The title shows the generic reward description, and the description line shows the pluralized amount. The title should show the amount of soft currency, and the description line should show the explanatory text. Players should see the amount up front.

Right now `Name` returns `I2.Loc.ScriptLocalization.BOX_REWARD_SOFT_CUR_DESC`. That key is clearly a description string. `Description` builds the pluralized amount through `LocalizationUtils.Instance.GetStringWithValue("PLURAL_SOFT_CUR", Reward.ToPrettyString())`. So the two properties were assigned to the wrong texts. The fix is to swap their bodies: `Name` gets the formatted "PLURAL_SOFT_CUR" string with the reward value, and `Description` gets the `_DESC` localization entry.

I could change the UI that reads these properties instead. But that UI probably serves other reward types, which may rely on `Name` holding the short title, so fixing the data at its source is the cleaner choice. The icon names stay as they are. Any text layouts that were sized around the swapped strings may need a quick look. A test should build this reward with a known `Reward` and check that `Name` carries the formatted amount and `Description` equals the desc key's localization.